Some local names in the document model classes mislead the reader. The loop over Tramitacoes calls each item "transacao", as if it were a transaction. A ToString override keeps its result in a local named ToString, which shadows the method it lives in. Autoria copies Autores into a temporary that adds nothing. Across the model, transfer and repository classes there are also single-letter or cryptic names such as d, s, da, v, t and design. Please rename these so each name says what the value is. Behaviour must not change at all.

The method that collects linked documents works on a list called documentos. It starts with AdicionarDocumentosVinculados and then walks Tramitacoes. For each item it adds the linked document, one level of that document's VinculosFilho, and the linked document of the item's Resposta, checking Contains each time so no document goes in twice. The item variable is named transacao even though its type is TramitacaoModel. That name suggests a transaction, which is a different concept, so I'll rename it tramitacao. The inner names doc and documentos can stay as they are.

In Autoria, registros is just Autores under another name, and it is used once. I'll filter Autores directly. The filter on Autor, CoAutor and AutorProjeto stays, and so do the Ordem ordering, the formatting, and the assignment to _autorias. In the nested ToString, the local named ToString shadows the method. It compiles, but it is confusing to read, so I'll change it to camelCase toString. The logic stays the same: Numero, then Complemento appended, then "/" and Ano.

Other files need the same treatment, and there is no other approach worth weighing, because these are pure renames. In the PacoteDocumentoTransfer constructors, d becomes documento and s becomes vinculo. The loop variable design in the URL-fixing method becomes arquivo. The AutorTransfer parameter da becomes documentoAutor, and its doc comment has to follow so the note about Autor not being null still names the real parameter. In the repository's Excluir recursion, v becomes vinculo. In TramitacaoModel, the Clonar locals named t become tramitacao, or filho inside the child lambda. The doc list in DocumentosVinculados becomes documentos. The lambda names s, w, ob and tb are left alone where they are conventional.

The main risk is a named argument. Renaming a constructor parameter breaks any caller that passes it by name, such as d: or da:. I still need to check the callers of PacoteDocumentoTransfer and AutorTransfer for that. Lambda captures also need care. In the Filhos clone, filho must not collide with an outer name, and the lambda still has to use the outer tramitacao for VinculoPai. No tests should be needed, since behaviour is unchanged. If I add one, it should check that the linked-document list keeps its order by Data and then Id and has no duplicates. It should also check that ToString still yields a value such as "12A/2020", with the exact form depending on Complemento.